When I open a fee list for one payer (graves, or JPD24, JPD27, JPDFV), then pick another payer in the register and click back to the list, Hľadanie > Index and Hľadanie > Filter misbehave. The list is supposed to reopen sorted or filtered over the rows of the payer it belongs to, but it goes by whoever the register now shows. This is issue 50, item 1. Index and Filter should keep the list's own payer. Afterwards the register's payer should still be the one I chose there, so the two windows don't quietly disagree about who is being worked on.

Index and Filter on a fee list reopen the window through the same opener as the menu entry, F_OpenPoplatokOkno. That opener takes the payer from the global G.G_RODCIS, which is the register's current payer. This is correct while the register still points at the list's payer. Once the user leaves the list, chooses another payer in the register and clicks back, the global no longer matches the list. Index or Filter then rebuilds the window over the wrong payer's rows, so the sorted or filtered view silently changes people.

The shell already knows which payer each open window was opened for, through PoplatnikOkna. My plan is one shared reopen path for Index and Filter. It saves G.G_RODCIS, sets it to the payer of the list window, calls the opener with the browse flag it needs, and then puts the register's payer back. One option is to thread a rodcis parameter through F_OpenPoplatokOkno. The opener and what it calls probably read the global in more places than I want to touch, so I am not doing that. Another option is to move the register back to the list's payer. That would undo the user's choice in the register, which is exactly what must survive. Temporarily swapping the global keeps the opener untouched and leaves the register as it was. The same path must also serve Index and Filter started from a list's edit form, where the window to ask about is still the list. I still need to look at where the menu handlers for these items live and wire each of them to the new path, for the grave list and for the JPD formats.

On the test side I want the grave list and the JPD lists to use the same scenario. I will pull the setup into a shared static helper in the grave tests. The helper shows the shell, opens the register and searches the first surname, opens the list from Poplatky, activates the register and searches the second surname, then activates the list again. The existing "Nová veta" tests in both test classes use it instead of repeating those steps, and the Shell.Show call moves into the helper. Klikni becomes internal so the other class can click grid cells too.

For the new grave test I insert two rows for RODCIS, with c_hrobu 90 and 12, and one row for RODCIS2 with c_hrobu 12. The RODCIS2 row matters because a filter on c_hrobu 12 would match both payers if the payer were wrong. After clicking the C_HROBU column and running Index, the reopened server must hold 2 records, and the first must be T015H, the 12 row sorted ahead of 90. Then I click row 0's C_HROBU in the index window and run Filter. That must yield 1 record, T015H, not the RODCIS2 row. G.UnicavoFilter is global state, so I clear it in a finally block to keep a failed assertion from leaking the filter into later tests.

The last assertion pins the other half of the requirement: after both reopenings, G.G_RODCIS must equal RODCIS2, the payer the register was left on. The theory in the JPD test class repeats the scenario over JPD24, JPD27 and JPDFV, sorting by DAVKAHOT, so each format's handler is covered by the same check.